The private helper that pings a remote system has a misspelled name ("Availablitiy"). The typo appears at its call site and in a code comment, which makes the code harder to read and to search. The local Uri variable in that helper also carries the vague name "myUri". The name should be spelled correctly everywhere, and behaviour must not change.

CheckRemoteSystemAvailablitiy is a private static method. It returns false for empty input. Otherwise it builds a Uri from the string, takes its Host and pings it with a 500 ms timeout. A bare host name without a scheme makes the constructor throw, and that counts as unavailable. The method is called from the loop over availableRemoteSystems. It is also mentioned by name in the comment that explains how empty entries from splitting registeredSessionHosts on ';' get rejected. The misspelling hurts searchability: anyone grepping for "Availability" misses it. A comment that names the method is easy to leave stale. So I rename the declaration, the call and the comment together. I also rename myUri to uri while I'm in the method. That is purely local and affects only the two lines that use it.

Because the method is private, I don't expect callers outside this class. Still, a quick project-wide search for the old spelling is worth doing, since reflection or string references would not break at compile time. Nothing about the logic changes. The 500 ms timeout, the empty-string guard and the exception handling all stay as they are. A test isn't really needed for a rename. If one exists around this path, it should still show that empty entries and scheme-less host names are treated as unavailable.